The custom boolean grid cell throws while painting whenever its value is null or not a boolean, which happens on the new-row placeholder, for DBNull entries and while the grid is re-painting. It should paint such cells with the "false" misty-rose look and show whatever text applies, without crashing.

The cell's Paint override currently reads this.Value and hard-casts it to bool twice, then calls this.Value.ToString() for the label. A null or DBNull value makes the cast throw, and null also breaks the ToString call. On top of that, this.Value is the cell's stored value rather than the value argument that Paint receives, and the two can differ, for example in shared rows or while formatting is applied. I want to use the value parameter throughout.

Instead of casting with a type check or a nullable pattern, I compare using Equals(true, value). It returns true only for a boxed true and false for anything else, so null, DBNull and other types get the misty-rose brush and colour. For the text I use Convert.ToString(value), which gives an empty string for null rather than throwing. A test should paint cells holding true, false, null and DBNull.Value and check that none of them throws, and that only true gets the light-green fill.